DataIcon.SetParam reads the comma-separated data record by bare column numbers 0 through 6. The other CSV readers across the project do the same, so the meaning of each index is hidden. A change to the column layout means hunting down every literal. The columns should be referred to by named positions so the code reads clearly and stays consistent.

SetParam splits the record on commas. It fills id, flag, type, imageFileName, dataName, text and dataRare from paramArray[0] through paramArray[6], parsing id and type with int.Parse. Those numbers say nothing about which column is which. DataManager reads the same data table and parses cells[2] as the tab number, which duplicates knowledge of the type column. Shop, point, cheat, player and item readers all index their rows the same raw way. I want one shared set of named column indices on ParamConst, such as DATA_PARAM_NO, DATA_PARAM_FLAG, DATA_PARAM_TYPE, DATA_PARAM_FILE, DATA_PARAM_NAME, DATA_PARAM_TEXT and DATA_PARAM_RARE. Every reader should use these names instead of a per-class enum or local constants, so a layout change touches one place.

This must stay purely a renaming. Each constant has to equal the literal it replaces, or fields shift silently or int.Parse throws. A test should feed a seven-field record and check that every field lands as before. DataManager's cells[2] lookup should also resolve to the same column as type.